The 2D vector type that all our geometry code uses has a name that tells you nothing, and so does its y-coordinate member. Formulas such as cross products, the shoelace area, orientation tests and line equations are hard to read and hard to check, because one axis reads as X and the other as a meaningless token. The type should be called Vector2D and its y-coordinate Y, everywhere it is used, so that the maths reads the way it is written on paper. Results must not change anywhere: this is purely about names.

The Geometry2D helpers do all their work on one point/vector type nested under H0Bfj0mVdayEkMqUYOd. That covers VectorBetween, the two perpendiculars, ProjectOnto, Bisector, Orientation, the segment intersection code, IsClockwise, Area, IsPointInPolygon, DistanceToLine, InteriorAngleAt and AngleBetween. The type exposes X, but its y component is pLecodFbDV, and the type itself is gPtoiumliE44TNMiarr. Why these names look the way they do is unclear, but the cost is plain. A line like `a.X * b.pLecodFbDV - a.pLecodFbDV * b.X` hides the fact that it is a 2D cross product, and a reviewer cannot easily spot a swapped axis in the crossing test of IsPointInPolygon or in the `Atan2(y, x)` calls.

I want a real rename of the type to Vector2D and of the member to Y, carried through to every caller. A local `using` alias would only help this file, and it cannot rename a member anyway. A wrapper type or an extra Y property next to the old one would leave two names for the same thing. Code would then keep drifting between them, and the unreadable one would never go away. A single rename keeps one type and one spelling. I am leaving the enclosing H0Bfj0mVdayEkMqUYOd qualifier alone for now, along with members this task does not touch, such as tMYcYPIM4F, Normalize, Dot, Negate, DistanceTo and Empty. Each of those is a separate decision.

This is meant to be behaviour-neutral, so the main risk is mechanical. Every former pLecodFbDV access must become Y and never X. Every constructor call must keep its argument order, for example LeftPerpendicular building (-a.Y, a.X) and RightPerpendicular building (a.Y, -a.X). Copy-constructor uses such as `new Vector2D(v2) * t0 + p3` in the collinear-overlap branch must stay copies, so that the operators do not change the caller's v2. Anything that looks the type or member up by its string name, such as serialisation or reflection, would silently break. That probably needs a look across the project.

The rename has to land everywhere at once, or nothing compiles. Line's constructor, Intersection, SolveIntersection (including its Empty return for parallel lines) and Contains all change. So does the Infill2 snake code, in GenerateSnakes, AddBoundaryPaths, CloseLoop, FindClosingPoint and FindNeighbourPoints, and in how it builds Point3 from X and Y. WindowPropagator's Direction, Propagate, CollectWindows and the out parameters from DistanceTo and ProjectOntoLine change as well. Further files use the type too and need the same treatment. IntersectionResult's First and Second are public fields, so their declared type changes for any outside consumer as well.

To make sure nothing moved, tests should pin down the results the comments already promise. The unit square (0,0),(1,0),(1,1),(0,1) should give an Area of 1. AngleBetween with a = (1,0), b = (0,0), c = (0,1) should give π/2. RightPerpendicular should map (x, y) to (y, -x). Line built from (0,0) and (1,1) should have A = -1, B = 1, C = 0. WindowPropagator with a chord of (3,4) should get Direction (0.8, -0.6). Orientation's sign, IsPointInPolygon on a simple square with a point inside and one outside, and DistanceToLine on an axis-aligned line would each catch a swapped axis.

Ideally those tests run against the current code first, so that they prove equivalence rather than just agreeing with the new code.